DescriptorPair's equality misbehaves. Comparing a pair whose Value is null throws instead of returning a result. Pairs that compare equal can still produce different hash codes, so dictionaries and hash sets don't treat them as the same key. Equality and hashing should handle null values and agree with each other.

Right now Equals checks the other object and returns false early in some cases. Otherwise it calls this.Value.Equals(item.Value), which throws a NullReferenceException whenever this pair's Value is null. The constructor doesn't guard against null, so that state is easy to reach. GetHashCode returns base.GetHashCode(), a reference-based hash. Two distinct pairs wrapping equal values are reported equal but hash differently, which breaks the Equals/GetHashCode contract that hashed collections depend on.

I'll switch Equals to the static object.Equals(this.Value, item.Value). It treats two nulls as equal, treats one null as unequal, and otherwise defers to the value's own Equals. That is simpler than adding null branches by hand. For the hash I'll use the Value's hash code, and 0 for null, so it stays consistent with Equals. The descriptor is probably not part of equality, because Equals compares only Value, so the hash shouldn't include it either. I'll also update the constructor comment to state the null semantics. Tests should cover: a null-valued pair compared against both a null and a non-null pair, with no exception; two pairs with equal non-null values hashing the same; and such pairs working as one dictionary key.